The person-selection code in the XKOPEWOS register calls the static `DajXKOPEWOSwgDS` on `XKOP` through the path `Infra.GarmeTor.XKP.XKOPEWOS.XKOP`. The `XKOP` class probably lives under `Infra.GarmeTor.XKP`, not `XKOPEWOS`, so these calls do not resolve and the build fails. Both ways of filling the selection list, with and without an `nrewid`, need to build and load the `XKOPforWYBOROSOB` table again.

Two methods fill `WyborOsobDataSet.XKOPforWYBOROSOB`. One passes only `SymbolXNagObEw`. The other also passes `nrewid`. Both spell out the class as `Infra.GarmeTor.XKP.XKOPEWOS.XKOP`, which probably names no type. The project's new XKOPEWOS interfaces use a bare `XKOP` inside `namespace Infra.GarmeTor.XKP.XKOPEWOS`. That bare name most likely resolves through the parent namespace to `Infra.GarmeTor.XKP.XKOP`. So the call sites only need to point at that parent path. A short `XKOP.DajXKOPEWOSwgDS` would probably also compile. I'll still write the full path `Infra.GarmeTor.XKP.XKOP`, because these lines already name things by full path, like `Infra.KP.Slowniki.KPSlKOrg`. A full path also can't be captured by a closer `XKOP` name later.

This is the same kind of resolution fix as changing `Bezpieczenstwo.Uprawnienia` to `Infra.Bezpieczenstwo.Uprawnienia` elsewhere in this namespace. Both overloads need fixing. Nothing else in these methods changes: the arguments, the `KPSlKOrg.DajNazwyObszarSlownika` call and the bare catch blocks stay as they are. The unused `tablename` local stays too. The first check is that the project compiles. After that, the selection window should fill `XKOPforWYBOROSOB` in both cases, with and without an `nrewid`.